Right now a caller of the probe-role dialog can't tell whether Continue actually wrote the chosen roles into the service type's table. The only signal is the dialog's result. Callers need a plain, readable indication that the service type was changed, so they know when to act on the updated table.

When the user presses Continue, the handler writes the chosen probe roles into the table held in m_serviceType. It then sets DialogResult to OK, and a comment says that closing with OK tells the caller the table now holds those roles. Nothing else on the form records that the write happened. A caller that looks at the form afterwards has to depend on the dialog result, and that value probably can also be OK for other reasons or get reset when the form is reused. I want an explicit signal.

I'll add a private m_serviceTypeChanged field that starts false. A read-only ServiceTypeChanged property exposes it. Continue sets it to true just before it sets DialogResult. Cancelling or closing any other way leaves it false. Callers that should refresh or save only after a real change probably need updating to check this property, and that still needs a look. A test should show the property is false after a cancel and true after Continue.